When a channel is removed, AbortExperimentSaga is supposed to abort any experiment running on that device and channel. If the saga's read model holds more than one row for the same device and channel, the handler throws instead. This happens, for example, when a second start arrives before the first stop. The removal is then not handled and nothing is aborted. Every experiment row tracked for the removed channel should be aborted, and the existing behaviour during history replay and when no row exists should stay as it is.

Right now HandleAsync(ChannelRemoved) queries _reader.Get() with SingleOrDefault, filtering on DeviceId and on ChannelId equal to the event's AggregateId. The comment above it already admits the weakness: when two rows exist for the same pair, SingleOrDefault throws. That state comes about through an ordinary race, where a second start arrives before the first stop. The exception aborts the handler, so neither experiment gets an AbortChannelExecutionChannelRemoval. The channel is gone, but the executions carry on.

I could pick just one row with FirstOrDefault, but that still leaves the other experiment running on a channel that no longer exists. I'll collect every matching row with Where and ToList. If the list is non-empty, I loop and send one abort per row. Each abort keeps its own log line, a fresh Guid correlation id and IgnoreConcurrency set to true, exactly as the single abort does today. The aborts run one at a time with await inside the loop, which matches the current awaiting style and stays simple. Calling ToList first means the rows are enumerated once, before any command is sent. The RestoreRunning guard stays around the whole loop, so replay still only observes. Rows are not deleted here; the Stopped event still cleans them up, so the comment about that stays true. The branch for an empty result moves from checking null to checking Count > 0, and the existing else path should behave the same. I'll rewrite the leading comment to describe the new behaviour.

Tests should cover four cases. Two rows for one device and channel produce two abort commands with the right ExperimentCellIds and distinct correlation ids. One row still produces exactly one abort. Rows for other channels or devices are left alone. During RestoreRunning no commands are sent even when several rows match.